When resolving or creating an Exchange target folder for an archive folder fails, the error is silently swallowed. The migrate button then reports "no target folder" or nothing useful, and the real cause is lost. Failures such as an invalid folder name, or a mailbox that can't be reached, should reach the caller. The results list should then show, per folder, why it failed.

ReconnectAndResolveFolder wraps nearly every step in bare catch blocks with empty bodies. These cover the per-type branches for mail, calendar, notes and contacts, the nested inner blocks, and the outer try around the whole method. Any exception from EWS or the sign-in path simply disappears. The ref folderInfo stays null or partly set, and migratebtn_Click can only print "no target folder" or the partly set folder, never the cause. A folder name the server rejects and a bad account look the same. So I'll make each of these catches rethrow with a bare throw, which keeps the original stack trace. I could delete the try/catch blocks outright, but that churns more of this method. Rethrowing keeps the structure and any future logging hooks in place.

Callers must now cope with exceptions. In migratebtn_Click I'll wrap each folder's call and add "folder -> failed: " plus the base exception message, so one bad account doesn't stop the rest. Other callers of this method probably need a look too. Tests should check that invoking it reflectively with an empty folder path throws, with "The folder name is invalid." as the inner message. The all-users run should list a failure for an account outside the tenant and create nothing in the admin's mailbox.